When a FensavanSlider is bound to a target such as FensavanOval.ValueOffset that reports no maximum of its own, the slider should still get a usable range. Its knob should also open at the target's current value rather than at some default position.

The case I want covered is a slider whose Target is a TargetControlEditorValue pointing at a plain property like FensavanOval.ValueOffset. That property carries no maximum. The slider then has to settle on its own MaximumValue, and the expectation is 50. It also has to read the property's current value when it starts up. Today nothing pins either behaviour down, so a slider bound to a target without limits could sit at zero or at an arbitrary position without anyone noticing.

The test sets ValueOffset to 5 before it creates the slider. It then builds the slider with the target and adds it to the panel. Because the slider settles asynchronously, I pump the UI until MaximumValue reaches 50. After that I check that GetSliderValue lies between 4.5 and 5.5, which allows for rounding at the slider's resolution. Setting the value first matters, because otherwise a slider stuck at its default would pass by accident. If the test fails, the slider code probably needs a look at where it initialises from a target that has no maximum.